The start-menu test should load stored settings with realistic volume values, and the save data path should be covered end to end in one place. Stored master, SFX and music volumes, plus the high score, must reach the mixer and the menu on startup.

Today the start-menu test loads save JSON with MasterVolume -0.3 and SFXVolume -0.5 and expects the mixer at -24 and -40. Both follow the same factor of 80 from stored value to decibels. The rule test also builds a SaveDataFields, round-trips its Data through JsonUtility, and checks a MasterVolume default of -20f next to an SFXVolume of -0.5f. That mixes what look like two different units and repeats what loading at the home screen already covers. I want the home test to be the one place that proves stored settings reach the mixer. So I change the stored SFX value to -0.2 and expect -16 dB, which stays on the same factor of 80. -0.5 is probably no longer a value the settings can hold, though that still needs a look.

The rule test then only needs to pin down that MaybeUpdateHighScore ignores a lower score and accepts a higher one. The BasicArrayWrapper JSON check goes with it, because the ListOfArrays flattening is still asserted there. The home test should keep three things: the exact decibel values for each mixer channel, music at 0, and "High Score: $12.34" from a stored 1234. The level test separately checks that attack helicopters' rigidbodies are not kinematic once play runs.